The RF analysis tests for channel power/ACPR, CCDF and spurious only exercise the measurement classes on IQ arrays built in the test. Nothing checks that the running program finds the GP RF analysis plug-in, offers its acpr, mcpr, ccdf and spurious displays, and that those displays produce the right results on a recalled .tiq record. The pulse and analog demod tests already have this end-to-end coverage. These displays should get it too, with known signals and expected readings, so that breakage in plug-in loading, recall or parameter handling is caught.

The tests here build IQ records in memory with the static helpers Dbm and PeakVolts (peak volts on 50 ohm) and drive the measurement objects directly. For example, the spurious test flips spur.LimitTypeSelection and checks ViolatesLimits. That checks the arithmetic, but it skips what a user actually depends on. Nothing verifies that the plug-in assembly is discovered, that Setup offers its displays, that a recalled record reaches them, or that parameters set through the ISDB take effect. The pulse and analog demod tests now cover this by writing a .tiq with ProgramRunner.WriteTiq and running a job inside the program. I want the same for these four displays.

Each test writes a 100000-sample record around a 1 GHz centre. Each channel is given as offset, bandwidth and dBm. A channel with bandwidth 0 becomes Gaussian noise across the whole band, using Rayleigh magnitude and uniform phase. Any other channel becomes random-phase tones spaced 10 kHz apart over 90 % of its width, each scaled so the total power matches. That gives a band-limited, noise-like signal whose power I control exactly. The Random seed is fixed at 1 so every run sees the same record. The job adds the display, recalls the file, and then logs "plugins" only when two things hold: the measurement's assembly was loaded from under RSA/Plugins/, and all four identifiers appear in AvailableMeasurementViews. Every assertion then looks for one formatted line that begins with that prefix, so a display that works but came from the wrong place still fails.

For ACPR I set a 1 MHz main channel and one pair at 2 MHz spacing. The expected line is Main=-10.0, Upper1=-30.0, with Lower1 shown only as "<-60" because it holds no signal and its exact level means nothing. MCPR uses 1.5 MHz main spacing and 1.5 MHz channel spacing. It expects Main2 at -3.0 and the adjacent channels at -35.0 and -40.0 relative to the reference. I set the parameters inside one BeginTransaction so the display recomputes once. I wait until every named channel power is valid and the channel count matches, because stale results from before the change must not be read.

For CCDF, a single 1 kHz-wide tone gives average -10.0 and peak/average 0.0. Full-band noise must follow the Gaussian reference (Trace3) to within 0.05 in log10, checked only down to 1 % of the curve's top so the sparse tail cannot dominate. The spurious case uses a -10 dBm carrier with a spur 40 dB down at -2 MHz, a relative limit of -50 dBc, and a range threshold of -70. The line lists each spur and marks "over" only for a spur in that range below Cf-1 MHz. It ends with the limit result in lower case, so "fail" pins both detection and the limit logic. The wait requires the second spur to lie within 20 kHz of -2 MHz.

There is a blocker. The recalled record reaches the display, but its source-proxy IQ data has no valid settings: SourceProxyManager.GetProxyDataSingle returns 0 samples, the same problem the analog demod displays hit. Rather than weaken the expectations, I mark all four facts as skipped and put that reason in the skip text. When the proxy is fixed, removing the skip should be all that is needed.

I also add the CCDF namespace import and System.IO. I drop the MeasurementsFactory alias, but I still need to check that nothing further down the file relies on it. The job reaches the factory through the system's AnalysisPlugins, and the TiqFile path and Cf are internal so the job class can use them.